In the contact editor, fields on the tab pages are placed at fixed positions with a fixed width, so on some pages controls can extend past the page's right edge. Pressing Enter in the Notes box does not start a new line, so multi-line notes cannot be typed. Every field should fit within its page, and Enter in Notes should insert a line break that is saved with the contact.

Today each page is a plain Panel. AddRow finds the lowest bottom of the controls already there, puts the caption label at x 8 and the control at x 140, and sets every control's Width to 290. Nothing ties those numbers to the page's real width or to how wide the captions are, so a control can end beyond the page's client area. The notes box is Multiline, but AcceptsReturn is not set, so Enter probably goes to the form's accept button instead of the text. The new test's Type helper passes each key through PreProcessMessage, which reproduces that path.

Rather than adjusting the offsets, I'll let the page lay itself out. It becomes a TableLayoutPanel with two columns: an AutoSize caption column as wide as its longest caption, and a 100% column for the fields. AddRow then only adds the label, with a top margin to line it up with the control, and the control anchored left, top and right so it stretches to the page width. I keep the Panel return type, which TableLayoutPanel satisfies, so callers don't change. The page's AutoScroll still handles tall pages. Notes gets AcceptsReturn set. A test should assert that every control's Right is within its page's ClientSize.Width. It should also type text containing a carriage return into Notes and check that the contact is not saved by that key press, and that after saving the stored notes split into two lines.